The log-import test checks the sent-via field for one record but never checks the received-via field. A regression in how the QSL received route is read could slip through unnoticed. Extend the test so it confirms record 6's received route comes back as "BUREAU".

The test loads the log table and looks up record 4 with FindByPrimaryKey. It compares station, start and end times, band, mode, QslSentVia and MyCallsign against expected values. It then checks record 9 for an empty QSLRecv and an end time. Nothing in it checks QslRecvVia. Because that property is never asserted, a mapping or parsing error in the received-via column would still let the test pass. Record 4 probably has no received route, which is why I'm not adding the field to its tuple comparison.

I'll add one equality assertion that record 6's QslRecvVia is "BUREAU". This assumes the fixture data for primary key 6 carries that value, and I still need to confirm that in the fixture. I'm keeping it as a separate single-field check instead of reshaping the existing array comparison. That keeps the record 4 assertion unchanged, and if it fails, the message points straight at the received-via field. No production code changes.